The supplier sales report has a header and a layout, but nothing yet supplies its rows. For the chosen date range, it should list every product line on orders dated in that range: the supplier, SKU, description, whether the order used trade margins, unit price, buy price and quantity. Without these rows the report cannot show what was sold per supplier.

The constructor fills ReportXML from ReportLoad(), and the class has layout types such as HeaderLayout that hold StartDate and the other header values. Nothing in the class yet gathers the order lines the body needs. I want a private ReportData property. It opens a PelviriaEntities context and queries OrderDetails where the order's DateOrdered lies within StartDate and EndDate, both bounds inclusive. It projects the supplier name, SKU, description, trade-margin flag, prices and quantity. I call ToList before building any XML, so the query runs inside the using block and the XElement work happens in memory, not in the LINQ provider.

Element names come from pn(() => ...), the same way as the layout classes, so the names stay tied to the Body.Group.Row, Order and OrderDetail members. Lines with a null Sku are excluded because the SKU is read through .Value. Null UnitPrice, BuyPrice and Qty become 0, and Qty is cast to int. Products with no supplier probably give a null name, which is worth checking. A test should confirm that orders dated exactly on StartDate and EndDate are included, that SKU-less lines are dropped, and that null prices appear as 0. Whatever consumes ReportXML probably also needs a look to make use of this data.